The UI test helper that ticks a check box or radio button by name sets the `Checked` flag through reflection on the control's runtime type. That is brittle and hard to read. Tests should tick these controls through normal, typed property access, with unchanged behaviour. The BoxModel doc comment should also describe what the helper actually does.

`Check` currently fetches the control as a `ButtonBase`, looks up the "Checked" property by name via `GetType().GetProperty`, and sets it to true with `SetValue`. It fetches the control twice and depends on a string property name, so a control without that property fails with an unhelpful null reference. `ButtonBase` has no `Checked` property, but the controls this helper is meant for are check boxes and radio buttons. So I fetch the control once, test whether it is a `CheckBox`, and otherwise cast to `RadioButton` and set `Checked` directly. Passing any other `ButtonBase` now throws an invalid cast, which is a clearer failure than before. `Pump()` still runs afterwards so the change events are processed.

While I'm here, the summary on `BoxModel` claims "ventilation 100" and "the first exposure limit". Both are really parameters with defaults, and the method switches to tab index 1. I reword the comment to say it runs on its tab with the given limit. A test should confirm that `Check` on both a CheckBox and a RadioButton leaves `Checked` true.